Toolbar buttons on the migrated screens can end up pushed into the overflow drop-down, or sitting past the visible width of the strip, so users cannot see or reach New and Save. On the Chart of Accounts screen, making a new account with New and then Save needs to work the way it does in the old UI: the account number field is shown, there are no error boxes, and the account is stored. The screen tests currently accept buttons in the overflow, so they do not catch this.

Right now ClickItem only checks that the built item's Placement is not None, so a button hidden in the overflow menu still passes and gets clicked through PerformClick. The client test even asserts that kSave is in the Overflow, which turns the layout problem into expected behaviour. A user cannot easily find a button that has been pushed into the overflow, and the test presses it anyway. So the helper should require ToolStripItemPlacement.Main, and it should also require that the item's Bounds.Right falls between 1 and the owner's Width. That second check probably matters because an item can report Main while still being laid out past the edge of a strip that is too narrow.

Making the helper stricter is better than adding a separate layout assertion to each test. Every click then proves the button is reachable, and the overflow assertion on kSave in the client test has to go. The strip building or form sizing code probably needs a look so that these tools fit. I have not checked that code yet.

I also want coverage for Chart of Accounts. The test seeds AccountTypeList with two types and opens the form from the KeyAccounts menu through kChartOfAccount. It clicks kTBNew and asserts that txtAccountNo is on the form and visible, since the new-account page may not be shown otherwise. It then types a number and a name and asserts that clicking kSave produces no message boxes. Finally it reads AccountList back to confirm the name was saved under that ID.